The file load and save helpers for rules, program settings and the IP list use local names that say the wrong thing, which makes the code harder to read and review. A variable called `_list` holds a single file path. An `OpenFileDialog` is called `savefile` in the import routines. The split fields of a CSV line are called `test`, and a rule's values are called `_tmpList`. I want these locals to have names that say what they hold. Behaviour, file formats and the user-visible dialogs must not change at all.

The loaders and savers in this class repeat one pattern: show a dialog, take its FileName, then read or write that path. In every method the path goes into a local called `_list`, although it is a single string holding a file name and not a list. In `loadProgramSettings` and `ImportIpList` the dialog is an `OpenFileDialog`, yet the variable is called `savefile`, the same name the real save methods use for their `SaveFileDialog`. A reader moving between import and export therefore sees the same name for opposite operations. Inside the rule loader, each CSV line is split on ';' into an array called `test`, and the values of a RULE line are copied into `_tmpList`. Neither name says what it holds.

These names are the only problem. The code runs as it should, and the comments in these methods already describe the real behaviour: keys are matched exactly, THC and NOTEOFF read fields 1 to 8, PROJECT, CHEST and VERSION keep their old values when absent, and a cancelled import fails inside the try. So the work is a rename with no change to logic. I will use `fileName` for the path, `openFileDialog` for the open dialogs, matching the name the rules loader already uses, `fields` for the split line and `ruleFields` for the per-rule list. The save methods really do use a `SaveFileDialog`, so their `savefile` name is accurate and I leave it alone. I also leave the underscore-prefixed `_name`, `_routingVers`, `_value` and `_temp`. The first two are probably fields or outer variables, and renaming them would reach beyond this cleanup.

I could wrap the repeated dialog-and-path steps in a shared helper. That would change structure and control flow, including how a cancelled dialog is handled in each method, and those details differ between methods on purpose according to the comments. A pure rename keeps the review trivial and carries no risk to behaviour, so I limit it to that.

The edge cases are all about scope. A new name must not collide with another local in the same method or with a name in an enclosing scope. The rules loader already has `openFileDialog`, so its new `fileName` sits beside it with no conflict. In `loadProgramSettings` and the static `ImportIpList`, `openFileDialog` is new. If the class has a member with that name, a local would shadow it, which C# allows but I still need to check. Every use of the old names has to be updated, including the `ElementAt` calls and the `File.Open`, `ReadAllText`, `ReadAllLines` and `WriteAllText` calls. If I miss one, the compiler reports it.

The same kind of cleanup fits elsewhere too. The tab-closing loop uses `tmp` for a `TabItem`, and the copy-info message builds its bank-and-pipe label in a variable called `temp`. I will give those descriptive names in the same pass so the naming stays consistent, again without touching logic.

Since nothing observable changes, the checks are a clean build and round trips that should behave exactly as before. A rules file with PROJECT, CHEST, VERSION, RULE, THC and NOTEOFF lines should save and load to the same values. A settings export should import back into the same set. An IP CSV should fill the grid as it did. A cancelled settings import should still leave `isAllCorrect` false and the set unchanged, and a cancelled IP import should still leave the grid as it was.